When a call stack line of the form "… @ path , line N" appears in the details panel, the file and line show up as raw RTF codes such as \ul instead of underlined bold text, at least when the path contains braces. The path also loses its first character. Opening the source location from such a line does not get the line number either. The stack location should display cleanly and jump to the right line.

Right now each stack line is wrapped in RTF formatting (\ul, \b, tabs) first, and only then passed through replaceMBphrases before it goes into the builder. That helper probably escapes characters that are special in RTF, so running it afterwards also escapes the control words and braces I just inserted. The box then shows them as literal text, and a path like /src/{app}.cs makes it worse. I'll run replaceMBphrases on the raw line first, look for " @ " and " , line " in the escaped text, wrap the result, and append it unchanged. Searching after escaping keeps the indices consistent even if escaping changes the length. The path substring also starts at idxPos1 + 4, but " @ " is three characters, so the first path character is dropped. It should start at idxPos1 + 3, with the length adjusted to match.

The same kind of offset bug sits where the file name is split for navigation. It parses from lidx + 5, which lands inside the word "line", so uint.TryParse fails and the line is set to 0. " , line " is eight characters, so the number starts at lidx + 8. The existing Replace of the trailing marker on the line suffix stays as it is. A test should open a log whose throwable contains a stack line with a braced path. It should assert that the panel text contains the full path, including the leading slash, and contains no \ul.